When CPU tracking is enabled, the tracker's record for a halfword load uses the wrong source address. The address is recomputed from the destination register after the load has already overwritten it. The tracker should see the same address the load actually read, so that geometry precision data lines up with the right memory.

Right now the code loads a halfword with e.ReadU16(c.V0 + 152u), stores the result back into c.V0, and then calls PgxpCpu.Lh(2, c.V0 + 152u, c.V0). Because V0 is both the base register and the destination, the second c.V0 + 152u is computed from the loaded value, not from the original base. So the tracker gets a bogus address while memory gets the right one. The same pattern appears in many other load sites where the base and destination register match, with different offsets and readers. Those need the same fix.

The fix is to compute the effective address once into a local, use it for both ReadU16 and PgxpCpu.Lh, and leave the value handling alone. That beats reordering the tracker call before the load, because Lh takes the loaded value too. A test should run this path with tracking on and check that Lh receives the original base plus 152, not the loaded value plus 152.